The combat-attack consumable class does not compile. Its ability, tooltip, TU-cost and stat-setup methods are declared as overrides, but there is probably no matching base declaration for them to override. The project needs to build again, and these items must keep their current behaviour.

In Item_Consumable_Combat_Attack, GetAbility, GetTooltip(FloatingTooltipController), GetTuCost(int) and SetStats are all marked override. The compiler rejects an override that has no virtual or abstract member above it with the same signature. That is probably the case here, although Item_Consumable and its parents still need a look to confirm it. The same mismatch between override and virtual runs through Ability, the effect classes, Item_Accessory and others, so this is one piece of a wider cleanup. I will declare these four as virtual. That lets the class compile and still lets any subclasses override them. I would rather not add matching virtuals to the base class, because that changes every other consumable's contract.

There is one risk. If a base class does declare one of these methods, marking it virtual here hides that member instead of overriding it. Calls made through a base reference would then silently skip this code. I will check each of the four against the hierarchy. A test should confirm that the class compiles. It should also confirm that GetTuCost still adds casterMod and never returns less than 5, and that GetTooltip still works once the ability exists.